The app has no world-time city page. Users need to pick a city from the library's city list, see its time, UTC offset and summer-time setting, and set it as the watch's world city. Those views have to build on shared watch-image and light-position code that currently needs more from its callers than it should.

In this class, WatchMask is an internal property with a private setter, and nothing lets a subclass supply its own mask image. CalcBgLightPosition takes a required aUseSpring flag, so every caller has to pass it, including ones that only want the plain light position. The new world-time views probably reuse the watch face and its light and do not care about the spring behaviour, so I give aUseSpring a default of false. Existing callers that pass the flag keep the same result.

I also add a public virtual CreateWatchMaskImage. Its default returns an empty, input-transparent AbsoluteLayout, so that each model can override it with its own mask. I keep the default input-transparent so it never takes touches meant for the controls below it. I still need to check where WatchMask gets its value, and whether that code should call this hook. A test should pin down that calling CalcBgLightPosition with no argument gives the same point as calling it with false.